The test that checks a big break box level left mid-play and re-entered is in the wrong place. It sits with the level-end tests, gets to the level by calling GameContent.PlayLevel directly, and sets the week's level by hand. So it never covers how a player actually reaches that level and comes back to it: through the menus' big break box timer button, then Pause and Quit. I want the check to walk the real path in the box-level tests. It should confirm that towers, loose blocks, goal progress and remaining crew all survive the trip.

Right now the mid-play-return check lives in the level-end tests. It waits for server time, sets the big box's next level to "level-big-break-box-1", and loads that level with GameContent.PlayLevel before and after quitting. That skips the menu entry entirely, so a break in the BigBreakBoxTimer's ButtonPlayBreakBox path wouldn't show up. The box-level test class already has the setup I need. It has BigBox(), which unlocks the box as the reveal does with two crew for today, and Enter(), which clicks into a level and returns its manager. That makes it the natural home, and the test should move there and go through the menus both times.

The flow goes like this. Go to the menus, set up the big box, and enter via the timer button. Wait until m.isShootingAllowed, shoot, then dispatch a ball collision on tower.blockList[0] to loosen blocks. Drop three tower blocks into the score area and record the tower block and LooseBlock counts. Assert that the goal value is 3 and that at least one block came loose, since otherwise the loose-block comparison proves nothing. Next, click Pause in the HUD and wait until a Pause object exists and UIInput.Reachable says it can be clicked. I wait on that rather than stepping once, because the screen may still be animating in. Then click Quit, return to the menus, and enter again with the same button. After that, assert equal block and loose counts, a goal of 3, and one crew remaining. The remaining crew follows from two crew today and one used.

To make this work, ToMenus, Click and Find have to be shared, not private. Two other test classes each define their own ToMenus, and they differ slightly: one waits on the TouchScreen no longer being up, the other on SceneLoader no longer loading. I'll fold them into the shared Game helper so every class calls Game.ToMenus(), and drop the local Click and Find in this class in favour of the shared ones. I still need to check which wait condition the shared version keeps. I also need to confirm that InMenus and DropInScoreArea exist in the shared helpers or get added there.

While I'm tidying, I'll strip the "issue N" prefixes from the test class summaries. Ticket numbers don't belong in a description of what the tests cover. The test itself should pin down that re-entering via the menus restores the exact counts recorded before quitting, without reseeding the level.